When a supplier certificate bill is saved, the enterprise-nature choice made with the cesc/cedl check boxes is only stored when the certificate input rule is "0". Under any other rule the choice is lost, so reopening the bill shows the wrong box checked. The choice should be kept whatever the rule is.

In the save path, ctfinfo.EnterpriseNature is set from cesc.Checked (0 when checked, 1 otherwise) only inside the SUPINPUTCTFRULE == "0" branch. When the rule has any other value, the field is never assigned, so whatever value ctfinfo already carries is what gets saved. ChangeUpdateBill then reads that value back to set cesc and cedl. I'll move the cesc check ahead of the rule branch so it always runs, and leave the rest of the branch as it is. I could copy the assignment into each rule path instead, but the field doesn't depend on the rule, so setting it once is simpler and can't drift.

The existing round-trip test reopens a saved bill and asserts the certificate code, end date, picture and remark. I'll add an assertion that cedl is checked and cesc is not. That pins the EnterpriseNature value of 1 surviving the save and reload.